The code that restores a clothes selection after the style list changes uses names that misdescribe it. A boolean called `isSame` is in fact true when the selected style or version has been removed, and the version-ID list is called `test3`. The names should say what the values mean, so the removed-selection logic is clear to read and to change. Behaviour should stay exactly as it is.

In this method the code looks up CurrentStyle by type, tag and SameStyle. If that lookup returns null, it sets a flag to true and falls back to the first style with the same type and tag. That flag is named `isSame`, but it is set exactly when the style family has gone. Later it is ORed with `index < 0`, which is the case where the previously selected version ID is missing from `IDs`, and it decides whether the "CurrentlySelectedRemoved" tip is shown. So the name says the opposite of what the value means. The list of version IDs is called `test3`, which tells a reader nothing.

I am renaming the flag to `isRemoved` and the list to `versionIds`. This is a pure rename: every condition, the fallback to `Versions.Count - 1`, the debug log format, the popup and the `MenuTwoItemClick` call stay as they are. The literal "ClothesRemoved TEST:" prefix in the log also stays, so any log filtering keeps working. I also leave the `[0]` fallback, which throws when the whole tag is gone, because the existing catch already handles it.

Both names are locals, so nothing outside the method needs to change. A test should confirm that the tip appears when either the family or the version is missing, and not when both still exist.